The plotting code that builds the energy, threshold, spectrum, noise floor, jammer and input-tone series picks each series colour with a bare integer index (0, 1, 2, 3, 4). Nobody reading it can tell which colour "3" or "4" means without looking up the palette, and it is easy to give two series the wrong colour by mistake. Please make every colour choice in these plotting routines say which colour it is by name. What appears on screen must stay exactly as it is now; only readability and maintainability should improve.

Across several plot-building blocks, each `Line` gets a `PolyLine_Color_Index` and each `Point_List` gets a `PointList_Color_Index`, always as a literal integer. The pattern is consistent: the main energy or spectrum trace uses 0, the detection threshold and the single-jammer trace and points use 1, the noise floor uses 2, the multitone jammer trace and points use 3, and the input tone line and its diamond-marker point list use 4. The same numbers are repeated in both spectrum routines, so the meaning of each index is implied by repetition, not written down anywhere nearby.

The problem is readability, not behaviour. A reader sees `PolyLine_Color_Index = 3` and has to go find whatever palette the index feeds into to learn that it is magenta. When someone adds a new series, or changes one, nothing at the call site helps them choose the right colour or notice a wrong one. The fix is to write the colour name at each assignment.

The project already has a `Colors` enum, and I plan to use it. The assignments become `(int)Colors.Blue`, `(int)Colors.Red`, `(int)Colors.Green`, `(int)Colors.Magenta` and `(int)Colors.Black`, matching 0 through 4 in that order. I will keep the cast to `int` rather than change the index properties to take the enum. Changing the property type on `Line` and `Point_List` would touch code outside these routines, and it might affect other callers or the way the index is used to look up a pen. That is a larger change than this cleanup needs. A set of named `const int` fields local to this class would also work, but it would duplicate the mapping the enum already records. The cast keeps the properties as they are and leaves a single place that defines the names.

The most important thing to check is that the enum's underlying values really match the current literals: Blue must be 0, Red 1, Green 2, Magenta 3 and Black 4. If `Colors` relies on implicit numbering, the order of its members decides this. If it sets values explicitly, those values decide it. I also need to confirm that the palette the index feeds into draws those same colours at those positions, so that "Blue" really appears as blue. If either does not line up, swapping in the names would quietly recolour the plots, which is exactly what the task rules out. I should also make sure no other type named `Colors` is in scope in this file, for example from a using directive, that could make the name ambiguous or resolve to the wrong type.

Nothing else about the plotting changes. Series names, `DashStyle` on the threshold line, the diamond marker on the input-tone point list, and all the `PlotState` X and Y min/max updates stay as they are. The colour assignments are the only edits, and both spectrum-plotting routines get the same treatment so they stay consistent. Other places in the project that might set these indices with literals are worth a separate look, but they are outside this task.

A test should pin down that behaviour is unchanged. The simplest check asserts that `(int)Colors.Blue` through `(int)Colors.Black` equal 0 through 4. That turns the current implicit assumption into an explicit one, so reordering the enum later would fail loudly instead of silently recolouring plots. If the plot-building routines can be run in isolation, a second check is worth having: confirm that the spectrum line, noise floor, jammer traces and input-tone series come out with the same colour indices as before.